When a multi-step script runs from the Read tab, a step's completion with a valid result can be acted on while the instrument still has serialization suspended. The UI should notice that change only once the suspension clears, so every step's readings reach the Results tab and the result files.

On each tick, the status check compares the current run and reading states with the last recorded ones. It records a change, which leads to listeners being notified, unless three things hold together: a valid result, SuspendSerialization set, and Instrument.Status.RunState equal to StartingRun. The comment says this guard is for a Busy state, but a valid result alongside StartingRun is probably an odd pairing. So the guard rarely fires, and a completed step is recorded and reported while the script loop is still pumping messages with serialization suspended. I will test for RunComplete instead, keep the rest of the condition as it is, and have the comment speak of a completed run.

Because lastRunState and lastIsReadingState stay unchanged while the guard holds, the change is seen again on every tick. Listeners are told only once the suspension clears. In the script loop, which sets SuspendSerialization as it pumps, the wait is being extended until dataQueue is empty. The buzzer is also moving to its own thread so the next step can start at once. I still need to check that the next step does not move the state away from RunComplete before a tick sees the suspension cleared, or that step's completion could be lost. A test should run a multi-step script from Start on the simulator and check that the results file holds every step's readings.